In the mission test scene, the game-over banner never really appears when a mission ends, because it sits inside the HUD panel that the game-over handling hides. The state report should list it as shown at that point, so tests can rely on it.

Right now MissionScene builds "gameOver" in the same loop as the lock icons, overheat, broken window and edge sprites, all parented to childPanel and made with the inactive flag. The GameOver handling probably deactivates panels such as childPanel. The controller can then activate the banner itself, but it stays invisible because its parent is off. The state report, through Shown in Program, currently checks activeSelf, so it reports the banner as shown even when nothing is on screen. Program is switching that check to activeInHierarchy, which would expose the real problem.

I will take "gameOver" out of that loop and create it on uiRoot, still starting inactive, after the panels are made. A comment will explain why. The other option, keeping childPanel active at game over, would change what the real game hides, so I'd rather change only the scene setup. A test should finish a mission into game over and check that State lists gameOver while the sprites under childPanel drop out of the list.